Recording an undoable edit does not mark the movie as changed. After any edit that goes through the undo history, the program still treats the movie as saved, so it could discard work without asking when the user starts a new movie or closes. Every recorded step, including merged property edits, should mark the movie unsaved.

Today the undo history appends a step in its recording method by setting When, adding it to Steps and moving Position to Steps.Count. Nothing there touches LocalChange.Saved. Property edits that arrive within MergeTime of the last step, on the same targets and the same property names, only refresh Last.When and return early, so they add no step at all. Either way the saved flag keeps whatever value it had. The simplest fix is to set LocalChange.Saved = false in both places, after the step is appended and before the early return of the merge. I put it in the history rather than in each editing command, because the history is the single point every undoable edit passes through. I also extend the header comment to say that a recorded step marks the movie changed.

One side effect is that tests that record steps and then run "New" can now meet an unsaved-changes prompt. So those tests have to set LocalChange.Saved = true first. The StartButton test and the new stage test already do this. A test should pin down that recording a step, and also merging into the last step, clears Saved. Whether undo or redo should set the flag back is a separate question that I am not taking on here.